The chunk-removal and tile-placement code in the map view is harder to read than it needs to be. It carries explicit casts that add nothing, such as a delegate cast around a lambda, a cast on the null check and float casts inside the position calculation. It also uses a vague local name, flag. I want these methods tidied so their intent is obvious to the next reader. Which chunks are dropped, which tiles are skipped and where tiles are placed must all stay exactly as they are today.

In RemoveInvisible, ShowingRects.RemoveWhere takes a lambda wrapped in an explicit Predicate<MapRectStruct> cast. The lambda calls ValidateRemoving, calls CleanOutChunk when that returns true, and returns the result. The cast is redundant because RemoveWhere already expects a predicate, so the lambda converts on its own. The local flag says nothing about its meaning, so I'll call it shouldRemove. The order stays as it is: the chunk is cleaned inside the same pass that drops it, which is what the comment there relies on.

In AddTile, the null check compares mapTile against a null cast to UnityEngine.Object. MapObject is probably a Unity object, and I still need to confirm that it derives from UnityEngine.Object. If it does, a plain comparison with null still binds to Unity's overloaded equality operator, so destroyed objects keep counting as null. That is the one thing to verify before dropping the cast. If MapObject did not derive from it, the cast would be doing real work and should stay.

The first and third Vector3 arguments each wrap a whole expression in a float cast. The arithmetic inside is evaluated before any conversion, and Vector3's constructor takes floats, so the implicit conversion gives the same value. TileSize / 2 stays integer division, which is what the comment's note about odd sizes rounding down depends on. A test should pin the placement example from the comment: X 3, offset 0, TileSize 4 and Scale 2 give 28. It should also check that a null tile is skipped and that only chunks for which ValidateRemoving returns true are cleaned and removed.